Code comments across the server, including the doc comments on the EPK schedule and test records in the persistence layer, cite internal design-document sections ("PLATFORM §7/§9", "§9.4", "D5", ADR numbers, review notes). Readers cannot resolve these references. The comments should keep their explanatory content and drop the dangling citations.

The summary on EpkScheduleRow says it holds EPK_Schedules rows with resolved SubjectId/RoomId plus always-on rows (SlotId null) attached to this deploy. It ends with a parenthetical that mixes a reference ("PLATFORM §7/§9; D5") with real content: the client loads schedules date-agnostic, and a late-attached slot means a supplementary load. The summary on EpkTestRow notes that a subtest implies the parent is cut, and cites "PLATFORM §9.4". Those section tags point into documents a reader of the code does not have, so they add noise and will go stale.

I'll strip only the citation tokens and leave every explanatory clause word for word, so the D5 parenthetical keeps its date-agnostic/supplementary-load note. The record signatures are untouched because this is comment-only. The same cleanup runs across the other files: ScoringService's "§21/§22/§24w" notes, the ADR tags in the view-model summaries, and the score-sheet comments. No behaviour changes, so a build is the only check that matters.